When a selected file has no extension but sits in a folder whose name contains a dot, such as "Films.HD", the explorer reports part of the folder path as its extension. The extension should come from the item's own name only. Otherwise renaming and side-file handling break in dotted folders.

Selection_Extention looks for the last dot with InStrRev over Selection_Chemin, the full path, and returns everything from that dot onward with Mid. For "Films.HD/Alien.avi" that still gives ".avi", because the last dot is in the file name. For an item with no dot in its own name, the last dot found is in the parent folder's name, so the result is ".HD" plus the rest of the path. That would be a folder like Saga, or a file without an extension. Selection_Nom_Sans_Extention already works from the name. So I make Selection_Extention search Selection_Nom and take Mid from Selection_Nom, which keeps the two consistent. Stripping directories off the path here by hand would only duplicate what Selection_Nom already gives.

A name with no dot still goes to the else branch. A name with several dots still yields only the last segment with its dot, for example ".smc". The rename test should run under "Films.HD" so that the Saga folder and the Alien.avi file, along with their side files, are renamed correctly there.